The integration tests for the payment callbacks use data names like "S2-PAID", "S3-UNKNOWN", "N-S3-PENDING" and an "S4-" prefix. These point to scenario numbers that mean nothing to someone reading the test or looking at rows left in the test database. A related config test also uses a bare database name, "T3". I want every transaction ID, notification ID and database name in these tests to say which scenario it belongs to: the SIBS callback, the check-transaction endpoint, the IFTP callback, or terminal 3003. The tests should cover exactly what they cover now, with clearer names.

Three tests here share one database: the SIBS callback test, the sgwchecktransaction test and the theory-driven IFTP callback test. Each seeds rows in ECU4_EPagamentos_Transactions, sends notifications and then queries ECU4_EPagamentos_Transactions, ECU4_EPagamentos_Requests and ECU4_EPagamentos_CallbackNotifications by ID. The IDs are "S2-PAID", "N-S2", "S3-PAID", "S3-UNKNOWN", "N-S3-PENDING", "N-S3" and "S4-" plus the chave value. The S-numbers look like positions in a list of scenarios. That list is not visible from the test names, so a failing assertion or a stray row gives no hint of which test wrote it.

The fix is purely a rename. The callback test becomes "CALLBACK-PAID" with notification "N-CALLBACK". The check test becomes "CHECK-PAID" and "CHECK-UNKNOWN", with notifications "N-CHECK-PENDING" and "N-CHECK". The IFTP prefix becomes "IFTP-". I could just number them more carefully, but a number still has to be looked up somewhere. A prefix taken from the endpoint or scenario name needs no lookup. I also leave "N-TAMPERED" as it is, because it already describes itself.

The risk is a missed reference, so I have to catch every place each ID appears. In the callback test, "CALLBACK-PAID" shows up in the seeding insert, both Notify calls and three SELECTs. "N-CALLBACK" appears in the Notify call, in the Assert.Contains on the ack JSON, and as a literal inside the SQL string that reads SIBS_PaymentStatus. That last one is easy to overlook because it is embedded in the query text rather than passed as @p0. In the check test, the ID is also part of the URL path given to Get, for both the paid and the unknown case. "CHECK-UNKNOWN" must stay an ID that is never inserted, or the negative assertion loses its meaning. The two notification IDs must also stay distinct, since the test relies on a Pending notification followed by a Success one.

For the IFTP theory the ID is "IFTP-" plus chave, so every InlineData row still produces its own ID as long as the chave values differ. The row where chave is the empty string simply yields "IFTP-". That is fine, but it still has to differ from the other rows' IDs. The new prefixes also need to be distinct across the three tests so that their rows cannot be confused with one another in the shared tables. CALLBACK, CHECK and IFTP are distinct.

In the config test, the terminal added to cfg.Terminais has its Database renamed from "T3" to "TERM3003", matching its TerminalID "3003". The save-and-reload assertions probably compare against the same value. I still need to check that no other literal "T3" in that test now disagrees with it.

No production code changes, so the tests should assert exactly what they did before. The tampered notification is still rejected with InternalServerError and leaves LastStatus at Pending. The accepted notification is stored once, moves the transaction to Success with EstadoElsif "1", and no SIBS_secret is kept. The check endpoint reports pago true and valor 12.5 only for the paid transaction, and the IFTP outcomes stay the same for each key combination. If any of these starts failing after the rename, I have missed a reference rather than found a behaviour change.